The device and driver enumeration code creates WMI management classes and instance collections for PnP entities, system drivers and signed PnP drivers, but it never releases them. Each run leaves COM/WMI resources alive until finalization, which can pile up when the scan repeats. These objects should be disposed as soon as the method finishes with them.

Right now the method builds three ManagementObjectCollection instances for Win32_PnPEntity, Win32_SystemDriver and Win32_PnPSignedDriver. It does this inline by newing up a ManagementClass and calling GetInstances() on it right away. Neither the ManagementClass nor the collection is kept in a way that allows disposal, so the underlying WMI handles hang around until the garbage collector happens to run. The classes are temporaries, so wrapping only the collection in using would still leak them. I'm splitting each one into a named ManagementClass and its collection, each declared with a using declaration.

Using declarations keep the existing code flat and readable. Nested using blocks would indent the long foreach body that follows, and these objects only need to live until the enclosing scope ends. That is right here, because the loop over PnpObjectCollection and the lookups into the other two collections all happen inside that scope. Using declarations need C# 8, which the project probably targets, but I should confirm the language version. The ManagementObject items from enumeration are still not disposed individually, and that is outside this change. A test can only check that enumeration still returns the same devices. Disposal itself is hard to assert directly.